The generated serializers in the TorvoVan partial class are hard to read. Each Write method copies the message into an extra object variable and casts back and forth just to check that the exact type is being written. Several Read methods copy the message into a second local before setting a string field. The same clutter shows up across the other generated files of TorvoVan. I want these methods to state the exact-type check and the field assignments directly on the message itself. Behaviour must not change: the bytes on the wire, the subtype exception and the read results stay as they are.

Today every Write method in this file starts the same way. It assigns obj to a local named val of type object. It then compares val.GetType(), cast to object again, against typeof of the message type. On a mismatch it calls ThrowUnexpectedSubtype with val.GetType(). The Read methods for StartGame, TChannel and TChatReport do something similar. After creating or reusing obj, they copy it into a typed local val and assign the string field through that local: fieldName, name or nickname. Neither local adds anything. The object copy refers to the same instance, and GetType on it returns the same runtime type. The typed copy is just a second name for obj.

The plan is to drop both aliases. Each Write will check obj.GetType() against typeof of the message type directly and pass obj.GetType() to ThrowUnexpectedSubtype. Each affected Read will assign the string to obj.fieldName, obj.name or obj.nickname. The remaining logic stays exactly as it is: the ReadString call, the non-null guard that keeps a prior value when nothing is stored, and the continue. Nothing about which fields are written, or when, is touched. The write order stays the same, as does the defaulting rule: always for unitID and actionItemID in SpecialAction, only when non-zero for unitID in StopSkill.

One point needs care. The old check compared Type references after casting to object. The new one uses Type's own inequality operator. For the runtime types involved here I expect that to give the same answer, because exact-type identity is what both forms test. I still consider it worth confirming once rather than assuming. I prefer the plain form over keeping the casts, because the casts are what make the code read as if something subtle were going on.

The same cleanup has to happen in the other TorvoVan partial files. The WelcomeRoom, LoginResult, MakePublic and MakePublicResult writers, and the FollowFriendResult and GetClan family, cast obj to object before GetType or cast both sides of the comparison. They should end up in the same shape as this file. The TSetItem reader checks (object)obj == null in several branches. Dropping that cast is only equivalent if the generated message classes do not overload ==. That probably holds, but it still needs a look before I change it. More partial files likely follow the same pattern and should be handled consistently.

Edge cases are few because control flow does not move. A null obj passed to Write would throw NullReferenceException at GetType in both the old and the new form. A subclass instance still reaches ThrowUnexpectedSubtype and still reports the subclass's runtime type. Message types with no declared fields, such as SyncPong, only append extension data after the check, and that stays as is.

A test should pin down several things. Writing an instance of a derived type still throws, and the exception names the derived type. Exact-type instances still serialize to the same bytes as before. One example is SpecialAction with unitID 0, which still emits the field-1 header byte 0x08 followed by zero. The other is TChannel with type 0, which leaves the field out. On the read side, a stream carrying StartGame fieldName, TChannel name or TChatReport nickname sets the field on the returned instance. A stream without that field leaves a pre-set value untouched.